When an Oracle index partition clause is switched to global, the editor discards the partitioning the user set up for range, or for hash where the server supports global hash indexes. Those are valid global schemes, so they should be kept. Any other scheme should be reset to not partitioned so the user picks one again.

When the clause goes global, the code first drops subpartitioning by setting SubPartitionType to NotPartitioned and clearing SubPartitionColumns and Template. It then calls Clear() and sets PartitionType to NotPartitioned only when the type is Range, or Hash with "SupportsGlobalIndexHash" supported. That is backwards. The schemes that a global index accepts are thrown away, while list, or hash on a server without support, pass through untouched and leave an invalid global definition. The comment repeats the same inverted intent.

The smallest correct fix is to negate the whole condition rather than list every other PartitionType. Listing the rest would break silently if new types are added later. I am also correcting the comment. The same inverted test sits in a sibling Oracle editor under ptByRange and ptByHash, so I am changing it the same way there. Tests should check four cases. Range survives with its columns. Hash survives only when the capability is reported. Hash without support, and list, end up cleared and not partitioned. In every case subpartitioning is cleared.